Throughout the ListBox drag-and-drop extension, null checks are written with an explicit nullable cast on the literal, such as comparing against (ListBoxItem?)null, (Point?)null or (int?)null. The casts add noise, make simple conditions harder to scan, and suggest something unusual is going on when nothing is. Clean these comparisons up so each one reads as an ordinary comparison with null. Behavior must stay exactly the same: selection handling, drag start, insert-marker display and drop reordering should work as they do now. This is a readability cleanup only.

The mouse-down, mouse-move, drop and drag-over handlers and the helpers around them all test for null by comparing against a literal cast to the nullable form of the compared type. Examples are `hitListBoxItem == (ListBoxItem?)null`, `dragStartPoint == (Point?)null`, `lastEnableItemIndex == (int?)null` and `listBoxItemTag != (ListBoxItemTag?)null`. The same pattern shows up in `GetListBoxItemTag` and in the drag-over hit-test code. None of the casts do anything the compiler would not already do. They just make each condition longer and suggest some special conversion or overload is involved.

The cases fall into two groups. For reference types such as `ListBoxItem` and `ListBoxItemTag`, `(T?)null` only adds a nullable annotation to a null literal. A bare `null` compares the same way, because `ListBoxItem` is a WPF control that probably does not overload `==`. I'd still check that `ListBoxItemTag` defines no custom equality operator; if it did, the bare literal would resolve to the same operator anyway. For value types like `Point?` and `int?`, comparing a nullable value against `null` already compiles to a `HasValue` check. `(int?)null` and `null` give identical lifted comparisons.

One related line is `insertIndex.Value > lastEnableItemIndex`. It compares an `int` with an `int?` and uses lifted comparison. It is guarded by an earlier null return, so it keeps working. I'll leave it alone, since the goal is only to drop the casts.

I could go further and switch to `is null` or `is not null`, or use `HasValue` for the nullable value types. That would change the style more than needed and mix two idioms across reference and value types. Plain `== null` and `!= null` is the smallest edit. It matches how the rest of the file reads, for example `hitTestResult?.VisualHit` and the `as` casts in `GetListBoxItemTag`, and keeps the conditions' structure recognizable for review.

Nothing else needs to change. The comments, the early returns, `insertIndexProperty.Value`, and the order of the `if`/`else if` chain for `InsertLastVisible` and `InsertVisible` all stay as they are. Flow analysis should still narrow the types after each check, so the later `.Value` accesses and member accesses should not raise new nullable warnings. I'll confirm that the build reports no new warnings in this file.

Since behavior should not move, tests should cover the existing paths rather than anything new. Clicking empty space clears the selection. Shift-click range selection works from the last selected item. A move with no recorded `dragStartPoint` does nothing. Dragging past the last enabled row shows the bottom marker on that row. Dropping on a disabled row or outside any row leaves the order unchanged. A `GetListBoxItemTag` call with an out-of-range index returns null rather than throwing.